This part of the compiler that specializes generic functions and checks kernel calls no longer builds against the rest of the code base. It still uses an old flag name, an old instruction type, helper methods and named arguments that the surrounding compiler has moved away from. Neighbouring transforms have already been updated. I want this file brought in line so the project compiles again, and its behaviour should stay consistent with the current flag and instruction model. Specialization, deferred kernel compilation and error reporting for unresolved argument types must keep working as before.

The specialization path builds a new function descriptor from a generic blueprint. It copies only the Unsafe and TargetSpecificKernel flags and clears the flags that describe the blueprint. The kernel-call matcher does the reverse: when an argument type cannot be determined statically, it marks the calling function as needing specialization and bails out. Both places still refer to FunctionFlags.NotEliminated. In the current flag set that meaning is carried by FunctionFlags.RequiresSpecialization, so I'm renaming all three uses: the clear, the set and the HasFlag check. I'm also fixing the comment so the code and its explanation agree. The other changed transforms already use the newer names, such as OP_MEMBER_ACCESS and SymbolTypes.Variable, so the same drift probably explains most of the breakage here.

Several call sites lean on helpers that, judging by the sibling files, are being dropped. Those are RemoveLast on lists, StringOrDefault on strings, and the TypeCheck extension on ExpressionTreeNode. I'm replacing RemoveLast with RemoveAt(Count - 1). The loop that trims compiler messages only runs while Count exceeds the saved error count, so the list is never empty at that point. StringOrDefault becomes an explicit IsNullOrEmpty check that falls back to "anonymous". The nullptr default for pointer outputs goes through ExpressionTreeNodeUtils.TypeCheck, which keeps the same node and target type. I'd rather write these inline or route them through the utility class than add shims. Shims would keep the old API alive in one file while the rest of the compiler moves on.

Some calls need their types or overloads spelled out. Adding a type parameter to the new context now needs an explicit QTypeInfo cast, and the processed function body is cast back to InstructionList on return. The argument-mismatch message uses String.Join<ExpressionTreeNode> so the overload choice is unambiguous. The size(x) truncation passes sizeFlags to Unsafe.GetMSB as uint rather than int, probably to match that helper's signature. A top bit set in the flags should then count as a high bit and not as a negative number. I still need to confirm the truncation result is unchanged for ordinary small flag values.

Some changes affect behaviour and need care. The code-attribute check in the function-body loop currently matches InstructionTypes.FunctionReturn. Attributes live on expression instructions, so the case should be II_EXPRESSION, and the comment should say so. The intermediate-code dump now calls ToString(0, false). The return-type reconstruction runs under PushUnsureFunctionCallStack, whose whole point is that unresolved calls must not fail hard. Calling TypeInferenceForBlock with error raising on contradicts that, so I'm passing false. The constraint assertion becomes positional (true, false), which probably means unevaluatable assertions are tolerated during deduction. I still need to check the parameter order of AssertTrue. A contradiction still makes AssertTrue return null and is reported as a hard error.

There is more to update elsewhere. Any remaining reference to NotEliminated in the project, most likely in elimination or closure passes, has to move to the new flag. Otherwise deferred kernels would be pruned or mishandled. Uses of the dropped helpers in files I'm not touching here still need a look.

Tests should pin down a few behaviours. A specialized descriptor keeps only Unsafe and TargetSpecificKernel, plus Specialized when generics aren't allowed. It must never carry RequiresSpecialization or MakeClosure. A kernel call with an undeducible argument type should set RequiresSpecialization and return false. Unsure return-type inference should leave no extra messages behind. The size(x) truncation and the "anonymous" wording in the closure-variable error should also be covered.